In the shift details dialog, a withdrawal that has already been cancelled looks the same in the list as an active one, and the row gives no sign of its cancelled state. Cancelled withdrawals should be marked as such, and their rows should reflect it.

Right now the dialog's refresh method clears Withdrawals and, for each record in _withdrawalRecords, builds a ShiftWithdrawalRow from the whole withdrawal object, its row text, a canCancel flag and the CancelAsync callback. canCancel is worked out once for the whole shift: a cancel handler must exist, a shift must be loaded, and its Status must be Open. Nothing about an individual record's cancelled state reaches the row as a plain value, so the row can't flag itself as cancelled.

I'll change the row's constructor to take the withdrawal's Id, the text, the record itself, and an explicit cancelled flag computed from CancelledAt being non-null, plus canCancel and the callback. Keeping the record around means CancelAsync can still get at it. The row class and its XAML template need matching updates, probably also to hide or disable cancel on rows that are already cancelled. A test should build a shift holding one cancelled and one active withdrawal and check that only the first row reports cancelled.